Coverage statistics report the wrong minimum. The "Min" value for a grid and the overall minimum (for global stats and for the regrouped stats around a site) should be the smallest value actually seen. Instead they seem stuck at their starting value, so positive data such as call lengths never brings them down. The minimum should be correct, and a test should hold it there.

In the GIS statistics code, every minimum is updated only when a new value is below the stored one. That happens per grid in the two caclStorage loops, for globalStatIndex while records are read, and for gsi when grid results are merged. The stored minResult probably starts at zero, so with all-positive data the test never passes and the minimum never moves. The maximum works because it only needs to climb. I could seed minResult with float.MaxValue, but then an empty set would report a large sentinel value. So I take the first value as the minimum: caclStorage.count == 0 per grid, a valueCount counter for the global index, and a gridCount counter in the regroup loop. I increment gridCount only after the IsInGeoArea skip, so grids outside the area don't seed the minimum. I still need to confirm that caclStorage.count is incremented after this check.

The test inserts call_len values of 30, 90 and 120. The first two land in one grid and the third in another. It should check that minResult is 30 through GlobalStatIndexData and through ReGroupStat with AroundB1. It should also check that "Min" through GetAllGridValue gives 30 for grid "11_81" and 120 for grid "22_20".